The setup window spells out the install layout itself: the default root, the "AgentGames" and "Launcher" folder names, the older launcher folder names it searches when adopting an existing install, and the current and legacy launcher executable names. The installer's core logic keeps its own notion of the same names, so a rename in one place would leave the wizard proposing, detecting or reporting the wrong paths. I want the wizard to take every folder and executable name from the installer's shared definitions. Behaviour should not change: the same default path, the same search order, and the same running-process check.

Today SetupWindow carries its own copies of the layout names. The suggested destination falls back to C:\AgentGames\Launcher when Setup.DetectExisting finds nothing. The folder-resolution helper first accepts the selection if Setup.IsLauncherFolder says so. It then probes "Launcher", "LauncherL2Agent", "L2AgentLauncher" and "L2ValterioLauncher" under it, in that order. Otherwise it appends AgentGames\Launcher, or just Launcher when the selection is already named AgentGames. LauncherRunning looks for processes named after L2AgentLauncher.exe and L2ValterioLauncher.exe. The completion message points at root plus L2AgentLauncher.exe.

None of this is wrong on its own. The problem is duplication. Setup decides what a launcher folder is, where it migrates layouts and what the executable is called. If a name changes there and not here, the wizard breaks quietly: it might suggest a folder Setup does not recognise, skip an older install during adoption, miss a running launcher and overwrite its files mid-run, or tell the user to open an executable that does not exist. The LauncherRunning case matters most, because its own comment says that check is what stops partial upgrades.

Setup probably already exposes the names I need as members: NewInstallRoot, GamesFolder, LauncherFolder, NewFolderName, FolderName, LegacyFolderName, ExeName and LegacyExeName. Because nothing outside this window is changing, I will reference those members directly. Before swapping, I need to confirm each value matches the literal it replaces. NewInstallRoot should be the C:\ drive root. NewFolderName should be "LauncherL2Agent", FolderName "L2AgentLauncher" and LegacyFolderName "L2ValterioLauncher". ExeName and LegacyExeName must keep their .exe extension, since GetFileNameWithoutExtension strips it to get the process name. If any value differs, this stops being a pure refactor. I will also check whether Setup already has a helper that builds the default path or runs the candidate search, and if so call it rather than rebuild the logic here. A local set of constants in the form would just be a second copy.

The candidate order has to stay as it is: LauncherFolder first, then NewFolderName, FolderName, LegacyFolderName. Only the first folder that IsLauncherFolder accepts is returned, so the order decides which install wins when several sit side by side. The AgentGames name check stays case-insensitive with trailing separators trimmed. The default path still gets three Path.Combine parts, and GamesFolder is used in both places so the two spellings cannot drift apart. The Spanish status text keeps its wording; only the executable name now comes from Setup.

Tests should cover the resolution helper. For an empty "D:\Games" it should return D:\Games\AgentGames\Launcher. For "D:\AgentGames", or the same path with a trailing separator, it should return D:\AgentGames\Launcher. When both a LauncherL2Agent and an L2ValterioLauncher install are present, the earlier candidate should win. A selection that is already a launcher folder should come back unchanged. With no detected install, the suggested destination should equal C:\AgentGames\Launcher.